The PvP tests reach into the game themselves. The phone helper clears the signed-in user, the last popup and the loading type so the previous test's state doesn't leak. The registration step writes the player name straight into the field. These tests should drive the app the way a player does, and the harness should provide a fresh start on its own, so each test stays short and honest about what it exercises.

Today `Phone` calls `Play.Online` and `Play.NewSave`, then resets `SaveGameController.userId`, `userName`, `MNPopup.Last` and `LoadingController.typeLoading` by hand. Without this, a user, popup or loading type from the test before would still be in memory. That reset belongs to "start the app anew", not to the PvP tests, and every other test file would need the same lines. I'm dropping them here and trimming the comment to say only that the app is started anew. This assumes `Play.NewSave` or `Play.Online` already clears that static state. I still need to check that they do, because otherwise `MNPopup.Last` could keep a stale message and the `pvp_register_success` assert could pass falsely.

In the register step, setting `pvp.nameFieldText.text` directly skips whatever a real typed input would trigger. I'm routing it through `Play.Do("type nameFieldText " + name)` to match the `call` and `wait` commands already used there. One thing to watch is names containing spaces: the whole remainder of the command string has to be taken as the typed text. The tests should still assert the register panel is active and the success popup appears after typing.